An infected agent's contact sampling breaks when several agents overlap its infection sphere. Today, when any one agent leaves, sampling stops and the infection-possible flag clears, even though others are still inside. Each new agent entering also starts sampling again. Contacts should be sampled exactly once while at least one agent is present, so that contact counts and reproduction numbers stay correct.

In Infection, OnTriggerEnter starts updateContactsCoroutine every time an Agent enters the sphere. OnTriggerExit stops that coroutine and sets infectionCurrentlyPossible to false whenever any Agent leaves, whichever agent set the flag. With three agents together, two entering means two starts. One leaving ends sampling for the one who is still there. The fix I want is a HashSet<Agent> of agents in the sphere. The coroutine starts only when the first agent is added and stops only when the set becomes empty. The flag clears only once lastOtherAgent is no longer in the set. A simple counter would drift, because agents deactivated inside the sphere never send an exit. So on each exit I also drop any agent whose gameObject is no longer activeInHierarchy. The set has to be cleared in the per-run reset, next to infectionCurrentlyPossible.

The test should spawn three agents, freeze their coroutines, navmesh and boids, and put them in one house with a high infProbabilityIncrease. It then moves two agents onto the first and asserts exactly one contact after two frames, so a double start would show up. Next it moves one of them away and runs 62 frames. The count should reach 3, which shows sampling kept running for the agent that stayed.